Clean up the confusing column-set variable names in the Sollstunden calculation and the Arbeitsort lookup. Today `modellColumns` holds the columns of `ArbeitszeitmodellTage` in one place and of `MitarbeiterArbeitszeitmodell` in another, while `Arbeitszeitmodelle` is read into `modellColumns2`. Readers cannot tell from a name which table a column check refers to, and it is easy to resolve a column against the wrong table. Each variable should be named after the table it describes, the same way in both services. Behaviour must stay exactly as it is.

In the Sollstunden method, three column sets are fetched through `GetTableColumnsCachedAsync`. `zuordnungColumns` comes from `MitarbeiterArbeitszeitmodell`. `modellColumns` comes from `ArbeitszeitmodellTage`. `modellColumns2` comes from `Arbeitszeitmodelle`. The early return checks `zuordnungColumns` and `modellColumns`. The `Id` and `AbwesenheitsBerechnungsart`/`AbwesenheitsBerechnung` lookups use `modellColumns2`. Later, `ArbeitszeitmodellId`, `Wochentag`, `SollMinuten` and `IstArbeitstag` are resolved against `modellColumns`. The code is correct, but the names point the wrong way. "modell" plus a "2" suffix hides which set belongs to the model table and which to the per-day table. In the Arbeitsort service it gets worse: `modellColumns` there holds the assignment table's columns, and the per-day set is spelled `modelTageColumns`.

I want one naming scheme across both files. `zuordnungColumns` means the `MitarbeiterArbeitszeitmodell` assignment table, `modellColumns` means `Arbeitszeitmodelle`, and `modellTageColumns` means `ArbeitszeitmodellTage`. The Sollstunden method already uses `zuordnungColumns`, so I adopt it rather than invent another prefix. I could keep the old names and add comments, but comments drift. A suffix like `2` also leaves the next reader guessing.

The main risk is that every set has the same type. A missed or swapped reference still compiles and quietly resolves columns against the wrong table. The order of renames matters in the Sollstunden method. I rename the old `modellColumns` to `modellTageColumns` first, in the early-return check and in all four day-column resolutions, and only then reuse `modellColumns` for `Arbeitszeitmodelle`. Done the other way round, `modellColumns` would be declared twice in the same method scope, and the code would not compile. In the Arbeitsort service, the `Contains` check has to map `Arbeitsort` to `modellTageColumns` and `MitarbeiterId`/`ArbeitszeitmodellId` to `zuordnungColumns`, matching the query it guards. The cache keys are table-name strings, so they are unaffected. The comment about null results not being cached stays as it is.

No logic changes, so the existing behaviour is what tests should pin down. A Sollstunden test should build a schema where `ArbeitszeitmodellTage` lacks one of the day columns but `Arbeitszeitmodelle` has `Id` and the Berechnungsart column. It should confirm the method still takes the same path as before. That would catch the two sets being swapped. For the Arbeitsort lookup, a schema without `Arbeitsort` on the per-day table should still return `ArbeitsortHelper.VorOrt`. A schema missing `MitarbeiterId` on the assignment table should fall back the same way.